When the game icons scroll structure changes a second time after an update has already been applied, views that are currently on screen get cleaned up as if they had never been attached. Only results that were never applied should be discarded.

Right now SetStructureChanged sets _structureChanged to true and hands any stored _structureUpdateResult to cleanup. But UpdateStructure keeps the result around after applying it, so Dispose can clean up views that never got attached. That means a later SetStructureChanged also finds the applied result and cleans it, tearing down views that are now in use. The comment in UpdateStructure even claims a later SetStructureChanged is supposed to clean up unattached views, which is wrong for a result that was applied.

The fix is to clean the old result only when it is still pending. That means _structureChanged must be tested before it is set. GetStructureChanged probably clears the flag when it hands out the result, but I still need to confirm that. I also correct the comment so it only mentions Dispose. A test should check two cases. In the first, set, apply, then set again, and the first result's views must survive. In the second, set twice without applying, and the first result's views must be cleaned. Dispose should still clean a result that was never applied.